The explorer UI tests hang or fail under Mono when more than one test runs in the same process. Each test drives the form on its own fresh thread. But the background workers that load folders and search results never report completion on any test thread after the first, so later tests wait forever or see incomplete lists. The tests should pass reliably on Mono as well as .NET, in any order and in any number. The check of the matched-files filter toggle should sit in a test where its expected file counts hold.

RunOnUiThread starts a new thread for every test. It runs the body there, catches any exception and presumably rethrows it afterwards. The explorer form uses BackgroundWorkers, and their completion events are marshalled through WindowsFormsSynchronizationContext. On .NET that context is bound to the thread that creates it, so each test thread gets its own. Mono's implementation appears to keep a single static hidden control, named invoke_control, created on the first thread that touched the context. Every later Post is routed to that control. The control's owning thread has already ended, so nothing pumps its messages, and RunWorkerCompleted never fires on the current test thread. The first test passes and later ones stall.

I can't change Mono, and I'd rather not restructure the form's worker usage just for tests. So at the start of each test thread I replace that static field with a fresh Control created on the current thread, calling CreateControl so its handle exists. I look the field up by reflection with Static and NonPublic binding flags. If it isn't there, as on .NET or a Mono build that names it differently, the lookup returns Nothing and I do nothing. The workaround stays Mono-only and harmless elsewhere. Reaching into a private field is fragile, but the null check confines the risk. The comment should explain why, so no one deletes it as dead code.

The call belongs inside the thread lambda in RunOnUiThread, before body(), and inside the Try. Then a reflection failure surfaces as the test's error rather than killing the thread silently. The control has to exist before the form starts any worker, and calling it first guarantees that. I should check whether the replaced control needs disposing. It probably doesn't matter much for a test process, and I leave it alone.

Separately, the matched-files filter check currently sits in the folder-sync test. That test shows four files, one of them a missing-audio row, and the filter's behaviour there depends on how missing rows are treated. I move the check into the search test, where the list holds exactly "a_een.wav" and "een_live.wav" and only a_een.wav is CHECKED_AUDIO_MATCH. Clicking tsmiShowMatchedFiles should leave one item. Clicking again should restore two. Afterwards neither the menu items nor the toolbar buttons for matched or unmatched-and-missing files should be checked. The check runs before the second btnSearchForFiles click clears the search, so the counts refer to the search results.

What the tests should pin down is this: several RunOnUiThread tests in one run all see their workers complete on Mono, and the filter toggles cleanly between the filtered and the full search results.